Two data-access methods in the Home models code store their query result in a local variable only to return it on the next line. This adds noise without adding meaning. Return the results directly, keeping behaviour exactly the same, so the methods read more cleanly.

The language-list method builds a LINQ query over Idioma_Catalogo joined with Texto_idioma for the given languageId. It projects SelectListItem entries, falls back to nombre when texto is null, and orders by Text. It then copies linq.ToList() into a local called result and returns that. The person lookup joins Persona with Usuario on id_persona, filters by idusuario, selects the person, calls FirstOrDefault into a local called query, and returns it. Neither local is inspected, logged or modified, so both are only ceremony. I keep the query shape, ordering and FirstOrDefault semantics unchanged. A missing user still yields null.

The main thing to check is that each return stays inside its using block. ToList and FirstOrDefault must run before the Entities context is disposed, or the query would hit a disposed context. Returning the materialized value directly still does that. Existing callers and tests should pass unchanged. A test could check that an unknown user returns null and that the language list comes back ordered by Text.